The tests have two separate ways of standing up a working shop. The ordinary tests open a throwaway shop through one helper, while the report fixture builds its own service container, temp folder, database initialisation and seeding by hand. The two can drift apart, so reports may end up tested against a differently configured shop than the rest of the suite. I want one shared way to start an isolated, seeded test instance that every test file and the report fixture use. Test bodies and assertions should stay exactly as they are.

Right now every test in files like StockTests, WorkOrderTests, ImportTests and ClientsAndCallsTests starts with `await using var shop = await Shop.OpenAsync()`, then resolves services through `shop.Get<T>()` and seeds rows through `shop.AddAsync`. ReportShop does not use that helper. It makes its own directory under the system temp path, builds an `AppPaths` and calls `EnsureCreated`, then builds a `ServiceCollection` with `AddLogging().AddVelvoRixCore(paths)` and its own `ShopClock` registered as `IClock`. After that it runs `DatabaseInitializer` and `DefaultDataSeeder` itself. So the same startup logic exists in two places, and only one of them lets a test control the clock.

I want a single test host that owns the whole startup: temp folder, `AppPaths`, container, migration and seeding, and cleanup when it is disposed. `Shop` already has most of this, but its name and its loose `Dir` string match how the tests use it rather than what it is. I am giving it a clearer shape. It gets a `StartAsync` entry point and exposes the real `AppPaths` as `Paths`, so callers use `Paths.DataDir` instead of a bare folder. ReportShop then becomes a thin `IAsyncLifetime` wrapper that holds the host and sends `Get<T>` to it. I am not keeping two builders and sharing a few helper methods between them, because that still leaves two ordered startup sequences that can go out of step.

The part that needs care is the clock. ReportShop depends on putting its own `ShopClock` in as `IClock` so reports see a fixed "today". The host therefore probably needs a way to accept an overriding `IClock`, or a general hook for extra registrations, applied after `AddVelvoRixCore`. That way the override wins in the same order it does now. The other tests read `IClock.Now` and must keep getting whatever the default registration gives them.

ImportTests writes generated .xlsx files into the shop folder before reading them back. After the move they go into `Paths.DataDir`. That directory has to exist as soon as the host has started, so the host must call `EnsureCreated` before anything uses it. Disposal also has to remove the whole temp tree, including these stray files, and it must not fail if the database still holds a handle for a moment. Each test needs its own fresh folder so tests running in parallel never share a database.

The rest is mechanical but wide. Every private helper signature that takes a `Shop` changes to take the host type: `ReceiveAsync`, `Now`, `StockOf` and `Order` in StockTests, `SetupAsync` and the `Setup` record in WorkOrderTests, and `Xlsx` and `ImportProductsAsync` in ImportTests. Every `OpenAsync` call becomes `StartAsync`. Other test files I am not editing by hand probably reference `Shop` too. I will search for every use and then delete the old helper, so nothing keeps the duplicate path alive.

No test behaviour should change, so the existing suite is the main check. The stock, order, import and client tests must all pass on the new host. The report tests must still see the `ShopClock` date through `IClock`, which proves the override order is right. The import tests must still round-trip their workbooks through `Paths.DataDir`. It is also worth confirming that two hosts started in the same process get separate directories and separate databases.